When previewing an equipment item of type 5 (a player avatar), the figure shown is wrong. It does not match the selected avatar, the weapons the player currently has equipped, or the player's costume. Pet previews also do not update properly. The preview should show the chosen avatar wearing the player's current weapons and costume, and pet models should be refreshed the same way as elsewhere in the UI.

For type 5, the code currently gets the avatar ID by passing getRelicUniversalID() through GetAvatarIDFromUniversalEquipmentID. It gets the weapon set from GetUnitFormat(getCurrentUnitFormat()). For the format ID, it sends either getUnitCurrentFormat() or kDefaultFormatID through that same avatar-ID conversion, so even the default value gets mangled. PlayerFigureV2 therefore receives values that are not an avatar ID, weapon MIDs, or a costume MID. I plan to take the avatar ID straight from the meta's own ID minus 4000. This probably depends on avatar equipment IDs sitting in that range, which I should confirm against the data. Weapons will come from GetWeaponMIDs(GetWeaponPosUIDs()), which turns the equipped weapon UIDs into MIDs. The costume will come from GetCostumeMID(GetCostumeUID()). Avatar 3 still uses kDefaultFormatID, but that value will now be passed through unchanged.

On the pet branch, InitFigureFsm does not bring the pet model up to date. I will call DoUpdate, the same call another view makes on its pet. A test should check three things. A type-5 preview for an avatar ID other than 3 should build the figure with the equipped weapon MIDs and the current costume MID. Avatar 3 should get kDefaultFormatID exactly. A pet preview should show the updated pet transform under "Figure".